The `services` and `registry_status_indicators` lists in the security agent product config are marked with a validation option that does not say what is being checked. A null entry in either list should make the config fail validation, not slip through to the code that reads it.

Right now `Services` and `RegistryStatusIndicators` carry `ValidateEnumerable(emitDefaultValue: false)`. That argument name echoes the `EmitDefaultValue = false` on the `DataMember` just above it. Emitting defaults is a serialization concern, so it probably says nothing about the validator's real job, which is whether null elements are allowed in the list. What we want for both lists is to reject nulls. A null `SecurityAgentServiceConfig` or `RegistryStatusIndicatorConfig` would probably cause a null dereference later, when the product config is consumed.

I'll switch both attributes to `allowNullElements: false`. That states the rule directly instead of leaning on a flag copied from the serializer. Since no other file changes, I still need to check that the `ValidateEnumerable` constructor takes `allowNullElements`. Any other call sites that still pass `emitDefaultValue` also need updating. A test should check two things for each list. A list containing a null element should fail validation. A missing (null) list should be handled however the validator treats absent collections today, and the test should pin that behaviour down.